CombatManager has redundant casts in its per-frame arithmetic. Ints are cast to float in expressions that already mix with float operands, and in other places values are cast to float twice. This noise hides what the formulas mean. The casts should be removed wherever C# already converts implicitly, and results must stay exactly the same.

In the research-point, shield-regeneration and hull-repair blocks of this file, ints are cast explicitly to float where the other operand is already a float. These are `(float)(tier - 1)` against `PointDefenseInterval`, `(float)gs.ShieldCount` after the `1.5f` literal, and `(float)healPoints` subtracted from `RepairAccumulator`. C# promotes int to float implicitly in each case, so the casts change nothing.

`healPoints` is still produced by an explicit `(int)RepairAccumulator` truncation. That cast stays, because it is the narrowing that makes repair heal whole HP and keep the fractional remainder. The same cleanup belongs across the rest of the class, where casts like `(float)(float)drone["hp"]` convert a Variant to float and then cast that float again. One of those casts must stay there, because the dictionary value needs a single explicit conversion.

A check should pin down that research gain per tick, shield regeneration clamped to `MaxShield`, and whole-point healing with the remainder kept are all unchanged, with the file building without warnings.